Closing the loop-count dialog with the window's title-bar X is currently treated as if the user confirmed it, so a loop with count 0 may get applied. Dismissing the dialog any way other than pressing confirm should count as a cancel, so callers ignore the result.

Right now LoopEditWindow starts with Is_Canceled false, and the doc comment says only the cancel button sets it. Loop_Number stays 0 unless confirm runs Int32.Parse on LoopTextBox.Text. That means closing through the title bar, or any other route that skips the cancel button, leaves Is_Canceled false. The caller then reads that as a confirmed 0. The cause is the default. Cancel is modeled as the exception, when it is really everything except confirm.

I'll invert it. Is_Canceled starts true, and ConfirmButton_Click_Handler clears it after parsing and before Close. I'd rather not hook the Closing event and try to guess where the close came from. Inverting covers every dismissal path with one assignment. The cancel handler probably still sets true, which is now redundant but harmless, so it can stay. If Int32.Parse throws, the flag stays true, and that is reasonable. A test should check that closing without confirm reports canceled, and that confirm reports not canceled with the parsed number.